When the same report object serves more than one transaction-breakup request, serial numbers on the summary rows keep counting from where the last request stopped. A first call with 4 rows numbers them 1 to 4, and a second call with 3 rows numbers them 5 to 7. Every request should number its rows from 1, so repeated or refreshed reports show correct serials.

The field srno starts at 0 and is incremented with ++srno as fillList maps each DataRow into a ReportTransactionBreakupSC. Nothing resets it, so its value persists for the life of the instance, and a second GetDataForTranBreakup call continues the count. The cause is state kept in a field across calls with no point where it returns to zero. I'll set srno to 0 in fillList right before the Select over mDataTable.Rows, so each mapping pass starts fresh. I'd rather not turn it into a local counter or use the Select index overload. The field may be read elsewhere, which I still need to check, and a reset is the smallest change that keeps the current numbering (first row gets 1).

The summary comment on srno describes the carry-over behaviour, so it needs rewriting to say each call numbers from 1, using the same 4-row then 3-row example. A test should call GetDataForTranBreakup twice on one instance and confirm the second result is numbered 1, 2, 3. Concurrent use of one instance would still share the field, but the reset doesn't change that either way.